In the multimenu script, the first gamepad poll is written `FakeXInput. GamePad.GetState(PlayerIndex.One)`, with a stray space after the namespace dot. It is inconsistent with the three lines beneath it and reads like a typo. It should be written the same way as its neighbours, with no change in behaviour.

In multimenu's input loop, the up arrow and W keys are queued, and then four GamePadState values are read through FakeXInput.GamePad.GetState for PlayerIndex.One through Four. Only the player-one call has the space between `FakeXInput.` and `GamePad`. C# ignores whitespace around a member-access dot, so this compiles and does the same thing as the other three calls. The fix is only cosmetic: it makes the line easy to read, easy to grep for, and the same as its neighbours.

I'm closing the gap rather than rewriting all four calls. The others already use the fully qualified form, so matching them is the smallest edit. The same slip appears in multimenu2's identical block and in multiPause's `FakeXInput. GamePadState` declaration, so I'm fixing those too. Behaviour doesn't change, so no new test is needed. A build check that the scripts still compile is enough.